The global scene form no longer fits the reworked device model. The opened dimmers, relays, DMX units, RCU mix modules and dry-contact modules are now held and described differently. The form still reads each kind from its own global list and checks zone state through the old zone-array and area fields. The DALI type lookup and the time-string helper it calls have changed shape too. The form needs to compile against the current model again. Saving scenes must still find the right opened device and re-read its zones when they are stale, and the grid must keep showing and editing fade times correctly.

Today the save routines in this form, which exist in three nearly identical copies, find the opened device for a scene target by matching `DIndex`. They search the per-type global collections in a fixed order: `CsConst.myDimmers`, `myRelays`, `myDmxs`, `myRcuMixModules`, `myDrys`. Before writing, they decide whether to call `ReadZone`. They do so when `arayZoneChnInfo` is null, when its `Length` differs from `NeedDeviceLoop`, or when `Areas` is null. The dry-contact branch also casts the found object to `MixHotelModuleWithZone`. The grid-filling code picks the DALI column layout through `DimmerDeviceTypeList.DALIDimmerDeviceTypeLists`. `CellClick` passes the result of `HDLPF.GetTimeFromString` straight into `TimeTextTmp.UserControlText`.

The device classes have been reworked elsewhere, so these names no longer line up. Zone state now appears to live in `myLightDimmerList`, a list rather than an array, with the zone count in `TotalArea`. The DALI type set sits on `DimmerDeviceType`. `GetTimeFromString` probably no longer returns a string. So this form has to follow the new shapes instead of the other way round.

Rather than keep five separate collection lookups, I'll go through one generic lookup by type and `DIndex`, `OpenedDevices<T>(DIndex)`, called with `Dimmer`, `Relay`, `DMX`, `LightDeviceWithZoneScene` and `DryContact`. That collapses the repeated `Where(p => p.DIndex == DIndex)` pattern and no longer ties the form to whatever global lists happen to exist. The RCU branch will be typed as `LightDeviceWithZoneScene` rather than `MHRCU`, and the dry branch as `DryContact`. The trailing `as DryContact` becomes redundant but harmless. I'll keep the if/else-if order exactly as it is, because the comment says the first match wins. If `Dimmer`, `Relay` or `DMX` also derive from `LightDeviceWithZoneScene`, the earlier branches still take them first. That hierarchy probably holds, but it still needs a look so the generic branch doesn't quietly catch something meant for a later one.

The staleness test will become `myLightDimmerList == null`, `myLightDimmerList.Count != NeedDeviceLoop`, or `TotalArea == 0`. The last check does not quite mirror the old `Areas == null`. A device genuinely configured with no zones now triggers a re-read on every save, where before a non-null empty area set did not. I think that is acceptable, since a scene write against zero zones is meaningless anyway. I'll update the comment to say "no zones (TotalArea 0)" so the intent is explicit. Failure handling stays as is: a failed `ReadZone` or write still returns at once, leaving this scene and later ones flagged.

The smaller fixes go along with it. The DALI check in both grid-filling places switches to `DimmerDeviceType.DALIDimmerDeviceTypeLists`, and the clS3/clS4 swap logic is otherwise unchanged. In `CellClick` I'll append `.ToString()` to the `GetTimeFromString` result before assigning it. The assignment still happens while `TimeTextTmp` is hidden, so the Visible guard in the text-changed handler still ignores it. I should check what the helper now returns. If it is a number of seconds rather than a formatted string, the text box might show a different format than before.

A test should pin down several things. For each device kind, saving a scene whose opened device has a null list, a list count different from `NeedDeviceLoop`, or `TotalArea` of zero calls `ReadZone`. A device with a matching count and non-zero area skips the read and writes directly. When two kinds share a `DIndex`, the branch order still selects the dimmer first. A DALI device type shows its fade time in clS4 and the marker in clS3, and other types the reverse. Clicking clS3 loads the expected time text into the editor without raising a spurious change.